Importing a NinjaProtected export fails or gives wrong sizes on machines whose regional settings use a comma as the decimal separator, such as German. The export always writes numbers with a dot. So a value like 500.5 for a full backup is either rejected or read as the wrong number, depending on the culture. The importer should read dataretained, fullbackup, backuptime and peakmbps the same way whatever culture the reading machine runs under.

Right now the reader calls double.Parse on the text of dataretained, fullbackup, backuptime and peakmbps with no format provider, so it uses the current culture. The comment above those lines even says backuptime and peakmbps are parsed with the current culture. Under de-DE the dot is the group separator, not the decimal separator. So "500.5" probably does not come out as 500.5, and the full backup size that MemorySize.FromGigabytes returns would be off by a large factor. Whole numbers like 2000 hide the problem, which is why it slipped through. The data format is fixed by the exporter, not by the user's locale. So the fix is to pass CultureInfo.InvariantCulture to each of the four parses and update the comment to say so. I'd rather not change the thread culture around the read or switch to TryParse: the format is known, and an unparseable value should still fail loudly. Retention period has its own parser in NPPCompactionMetric, so I leave it alone.

The existing reader test should switch CurrentCulture to de-DE and give fullbackup a fractional value, 500.5. It should assert that FullBackupSize is 500.5e9, and it must restore the original culture afterwards so other tests are not affected.